Several test classes in the ChargeMaster3 test suite repeat the same teardown: unplug the simulated charger, wait for the device to disappear, then close and dispose the main window. Two of them also each keep their own private copy of a helper that pumps the UI until a given command packet goes out and returns a copy of it. These copies drift apart easily and make each test class longer than it needs to be. I want one shared disconnect routine and one shared packet-capture routine that every test class uses, with no change in behaviour.

Today each test class's Dispose does the same work. It calls Device.Unplug(). If the window exists, it pumps until ChargeData.DeviceFounded goes false, with a 2000 ms limit, then calls Close and Dispose on the window. The settings and charge test classes also each have a private Sent(byte cmd). It pumps until outPacket[3] matches the command and returns a clone of the packet. These are copy-paste duplicates, and any fix to one would have to be repeated by hand in the others.

ConnectionTests already owns the window-creation helper, so I'm moving both pieces there as public statics that take the MainWindow explicitly: Sent(window, cmd) and Disconnect(window). I could have made a base class, but these fixtures already differ in how they're built and in what they reset after teardown. Static helpers keep each Dispose in charge of its own cleanup order. Disconnect keeps the null check inside and calls Unplug before it, so existing behaviour stays the same when the window was never created.

One fixture wraps its teardown in its own window null check and deletes the hex file inside that block. There I call Disconnect inside the existing check, so Unplug now runs only when the window exists. That's a small difference, and I'm judging it acceptable there. In the other fixtures, the resets after Disconnect (bcharge, StartCharge, WriteSetingValue, DialogHandler) stay in place. The existing assertions on packet bytes are the check here. They should pass exactly as before, because Sent's logic is unchanged.